Prefs keys, asset type codes, and the tips text are scattered through the scripts as literal strings and numbers. Examples are "GoldNum", "EneryNum", the magic 0 meaning gold, and the hard-coded "金币不足" message in the shop purchase path. A key typed wrong in one place silently loses saved data. These literals should be defined once and shared everywhere.

When a shop item is bought, the code lowers goldTotal by buyNum and raises strengthTotal by priceNum. It saves both totals under the literal keys "GoldNum" and "EneryNum", then posts the gold and strength refresh messages. When gold falls short, it opens the Asset tips panel with "0" in slot 0 and the literal "金币不足" in slot 1. UIAD reads slot 0 as an asset type and switches on bare 0, 1 and 2, so that "0" carries meaning only by convention. The same keys appear as strings in Lobby, UIFood and UIAD. The odd spelling "EneryNum" has to match everywhere, and nothing enforces that.

I'll point these call sites at the shared Constant entries and the EnumAssetType values, so the panel's sender and its reader use one definition. I'm not renaming or fixing "EneryNum" itself. Changing the stored key string would orphan existing saves, so PREFS_ENERY needs to keep exactly the old value. The same goes for PREFS_GOLD and CON_GOLD_NULL, and EnumAssetType.GOLD has to be 0. A test should pin down that a purchase saves under the same keys Lobby loads, and that the insufficient-gold path still sends "0" and the same message text.